The entity-side rotation enum uses member names such as Standard and Rotation90, while the native enum it mirrors uses RotateStandard, Rotate90, and so on. The mismatch makes mapping code awkward to read, and it forces callers to remember two naming schemes for the same concept. The entity-side rotation values should use the same names as the native ones, with mapping in both directions unchanged.

NativeRotationExtensions maps values both ways between NativeRotation and NativeRotationType. Each conversion is a switch expression with four arms, and any other value throws ArgumentOutOfRangeException with "Value not found". The native side already uses RotateStandard, Rotate90, Rotate180 and Rotate270. The entity side currently uses Standard, Rotation90, Rotation180 and Rotation270. Since NativeRotationType's members are being renamed to match the native names, both switch bodies have to follow. I could add aliases or cast between the enums by underlying value, but that would hide the mismatch and depend on ordinal ordering. Keeping explicit arms keeps the mapping independent of numeric values. The throwing fallback stays as it is.

The enum rename probably touches more code than this file. Other references to NativeRotationType.Standard or Rotation90 elsewhere in the project still need a look. If anything serializes these values by name, such as JSON or a database column storing strings, stored data could stop parsing, so I need to check that too. A test should round-trip all four values through ToEntityNativeRotationType and ToNativeRotation. It should also assert that each one maps to its same-named counterpart, and that an out-of-range value still throws ArgumentOutOfRangeException.